The card-upload and reader code has several reliability faults. The pending-upload dictionary is read and changed by callback and retry threads with no coordination, so a reset can race with late errors or successes. Closing the upload releases a different connection field from the one writes go through. Database readers are left open. Images rebuilt from byte arrays can fail to render or save. Computed age is one year too high before the birthday. The reader search can report completion before every reply arrives. Each of these should behave correctly under concurrency and normal use.

The static UploadCardlist dictionary is the shared key store for pending card uploads. SetDoor and the delete paths in other classes add entries, the success callback reads and removes them, the error handler checks Count and retries, and CloseCardUpload clears it. None of this is synchronized today, and the doc comment says so. A plain Dictionary is not safe for concurrent writes, and the error handler's "Count == 0 means reset" test can see a half-cleared state. I plan to lock on the dictionary object for every access. That covers the Add calls in the two other classes, the success path (FrameAchieve, SetDownloadState, Remove), the error check, and the Clear in CloseCardUpload. The error handler then tests Count > 0 and UploadingContinuing under that same lock, so a reset can no longer slip in between the check and the retry. Holding the lock across the DAL calls on success keeps the work serialized. That costs some throughput but keeps lookup and removal consistent. A ConcurrentDictionary would not make the check-then-act sequences atomic, so an explicit lock fits better.

CloseCardUpload releases mIO but then nulls the static IO, and SetDoor writes through mIO while SearchReader and the other classes use MainBLL.IO. Those probably refer to the same connection, but the close path keys off the wrong one. I'll switch SetDoor to IO, release IO when it is non-null, and null both fields afterward. Then there is one connection object that gets written to and released.

In the equipment lookup, r_template and r are data readers that are never closed. I'll close each after its loop. They could be moved into using blocks later, but an explicit close is the smaller change here.

The byte-array-to-image helper returns an Image built with Image.FromStream over a MemoryStream that is disposed when the using block exits. As the existing comment notes, that image may fail later. I'll load it, copy it into a new Bitmap, and dispose the source, so the returned image does not depend on the stream. In the photo-processing path, PictureProcessing may return a new bitmap. When it does, I dispose the old one before replacing the reference, and I leave it alone when it is the same object.

Age is computed as year minus birth year. I'll decrement it when Birth.AddYears(Age) is still after now. A birthday falling today then counts as already reached.

In SearchReader, funcOver finishes when ++iOverCount equals iSendCount, but iSendCount grows inside the send loop. A quick reply can match a partial count and fire SearchResult early. I'll start iSendCount at 1, which stands for the loop itself, and call funcOver once after the loop. Completion can then happen only after every command has been counted. iOverCount and sSearchList are updated from reply and timeout callbacks, so I'll guard them with a lock on sSearchList. One edge case: if the loop sends nothing, the final funcOver now completes with an empty result, where before nothing fired at all. The early return for zero ports is unchanged.

Tests should cover several cases. Concurrent Add, success and CloseCardUpload must not throw or leave stale entries. An error arriving after a reset must be ignored. Age must be one lower the day before a birthday and exact on the birthday. The returned image must still save after the stream is gone. A search with immediate replies must report all hits exactly once, and a search that sends no commands must complete empty.